When the player aims at open sky, where the view hits nothing, shots do not travel where the player is looking. They veer off toward some fixed spot in the arena. Bolts should always fly along the camera's line of sight.

When nothing is under the crosshair, the look-at point getter falls back to `LocalPlayer.FPSCamera.LocalToWorld.Forward * 100`. That is a direction scaled by 100, not a point in the world. Anything that aims at it heads toward a spot near the world origin. It does not head toward a point ahead of the camera. That is why the bug only shows up when the view hits nothing. The fix is to offset the fallback from `FPSCamera.WorldPosition`. Then the point lies 100 units out along the view ray. I'll still check whether other callers of the look-at point depend on the old value.

For the test, I'll extend the existing rifle test. Before firing, it holds Up for a few frames so the view pitches skyward, and it records the camera's forward vector. After firing, it checks that the forward vector of the first `Bullet` in the scene matches that direction closely, with a dot product above 0.99. It then resets `TorsoPitch` to zero so the later HUD and stats checks still see the usual view.